The logic that builds a path with a structure placed at a position now lives in two places in the Player class. One is the placement path preview built from the first spawn point. The other is the validation that checks every spawn point still reaches the cake. Each copy handles the cake case (the structure becomes the goal) and the blocking case separately. This is a refactor: a future change to how structures affect pathing should be made once, and preview and validation must keep giving the same answers as today.

Today the preview method, after the withoutStructure early return, does three things in order. It returns a cake-goal Pathing if m_placementPrefab.m_isCake. It returns null if there is no cake unit. Otherwise it returns a Pathing that blocks the prefab's cells when m_blocksPathing is set. ValidatePathingForStructure has the same cake test and the same "no cake at all" test. It then loops over the level's spawn points, building the same two kinds of Pathing inline and failing on the first one without m_pathFound. That is one decision repeated, and it can drift.

I'll pull the "path from a start cell with this structure standing at this position" decision into one private static helper. It takes the start, the structure and the position, computes CellsAt once, and picks the cake-goal or the optionally-blocking constructor. Both callers first do the same guard: no path when the structure isn't a cake and no cake unit exists. So the preview's two early branches fold into that single combined condition before it calls the helper. In validation the manual loop becomes TrueForAll on the spawn point list, which also stops at the first failure, so the short-circuit behaviour stays. One small difference: validation used to compute the cell list once for all spawn points and will now compute it once per spawn point. That should be cheap, but it's worth knowing.

A test should check several cases with a cake placement and without one. It should cover a non-blocking structure against a blocking one, and a level with no cake unit, for both mustHavePath values. The preview should still return null in that case. Validation should report false as soon as any spawn point is cut off from the cake.